The bending moment screen is left out of the build: its view and view model are only registered behind BENDING_MOMENT_SHEAR_FORCE. Users therefore cannot reach it, while the shear force screen next to it works. Bring it back into the build and the container. It should load showing the project's permissible moments, at midship unless the project holds the envelope curve. Deleting the last permissible row must leave a fresh blank row, not an empty grid.

Today the registrations of BendingMomentView and BendingMomentViewModel sit behind BENDING_MOMENT_SHEAR_FORCE. The view also calls members the view model does not supply: BendingMomentEntity, SetDefaultLocation, and the chart helpers SetTotalBendingMomentGraph, ClearCurrentGraphLines and ChangeToPermissibleBMCurve. I will add these as partial-class members on the existing Csrs.LoadsModule view model and the view, and use a type alias in the registering files. A separate view model in BasicDataModule would duplicate code. SetDefaultLocation calls Initialize once, when BMModel is still null, then picks SlackTank if the project holds it, otherwise MIDSHIP. The RefreshData/CheckIfWeightBuoyancySaveIsRequired block stays behind the flag, because nothing defines those calls. I will reword its comment to say so.

The test goes next to the shear force one. It builds a bulk carrier with a frame table and resolves the view model, then calls SetDefaultLocation. It asserts that BendingMomentEntity is the root's model, InputType is MIDSHIP, and the MIDSHIP list has one row. It then switches to SlackTank and deletes the only row the way the grid does: DeletingCommand, then Remove, then DeletedCommand. It checks that exactly one row remains and that it is a different object, not the deleted one.